When strategy parameters are applied across several instructions, an instruction with no hedge flag of its own picks up the previous instruction's hedge flag instead of the page value. Each instruction should start from the page parameters, so one run's setting never leaks into the next.

Right now the method builds one parameter dictionary from GenerateStrategyParamDic before the loop over Instructions and reuses it for every instruction. Per instruction, only the hedge flag key is overwritten, and only when that instruction's own parameters contain it. So a mutation made for one instruction stays in the shared dictionary. An instruction without the key inherits whatever the previous instruction wrote, not the value the page controls. The order of instructions then silently decides the result.

The cleanest fix is to rebuild the dictionary from the page at the top of each loop iteration. Copying and resetting just the hedge key is another option, but it would break as soon as another per-instruction override is added. The outer assignment can stay as it is, and I'll update the explanatory comment to match. I still need to check whether anything downstream holds on to the dictionary reference. A test should use two instructions, the first carrying a hedge flag that differs from the page and the second lacking one, and assert that the second gets the page value.